The realm answer tests stop at the realm's data and orders. Once the post-battle panel or the other result panels open, the realm is not stepped any further, because those panels wait for scene nodes that are missing. As a result, nothing checks what the player actually sees. The post-battle panel's victory title and mission name go untested, and so does its Confirm button. The name and friends flow never shows its message-bar texts, the friends list entries, or the lord's name on the start panel. The scene nodes now exist, so the tests should drive and read the real panels end to end.

The class summary states the limitation directly: the panels that show results wait for their scene nodes, so the tests stop at the realm's data and orders. The post-battle test connects an account whose LastResult is a won PvE battle, StandInRaiders. It reads ClientRealmState.BattleResults and checks PlayerWon and WasDuelBattle. It maps the battle ID to the MT10 mission string through GetMissionIDFromName. It then calls OnUserConfirmedBattleResults twice by hand in place of the Confirm button and checks that only one AcknowledgeBattleResult order goes out. The two-player friends test runs the "friends" flow for 120 frames until "[NewUser] the second player sees they were removed". It asserts realm-box log lines and a few "[NewUser] see ..." steps.

With the panel nodes now in the scene, these workarounds hide the part most worth checking, which is the panels themselves. I am dropping the sentence about waiting panels from the class summary and moving both tests to the UI.

For the post-battle test, I get the GamePanelManager from ClientRealmState.UIManager. The panel does not appear in the same frame as the connect, so I step the Host until IsPanelVisible(GamePanelType.PostBattlePanel) is true or 100 frames pass, then assert that it is visible. A bounded loop keeps a regression from hanging the test, and the assert after it gives a clear failure. I then read UILabel text under "Header/Title" and "BattleName" with FindIncludingInactive, since parts of the panel may be inactive while it builds. I compare them against LanguageManager.GetLocalizedString for PostBattle_Title_Victory and MT10. Comparing against localized strings keeps the test independent of the language. A small Text helper avoids repeating the lookup.

For Confirm, I use the button's own UIButtonClick.OnClicked rather than calling OnUserConfirmedBattleResults, because the wiring from button to realm is exactly what was untested. After one step, the panel must be hidden, BattleResults must be null, and the orders must hold exactly one "AcknowledgeBattleResult;StandInRaiders". Host.Exceptions must also stay empty. I lose the double-call check of "once". A single click plus the exact order list still pins that the acknowledgement is sent once, and hiding the panel should prevent a second click. I rename the test to describe the panel behaviour.

The friends flow needs to run further. It should end when the start panel shows the lord's name, so the run target becomes "[NewUser] StartGameNode StartGameTitleLabel" with a budget of 150 frames. The longer flow needs the extra frames, but the budget stays bounded. The ordered assertions change to what the screen reports. After Bertha is refused, the message bar should say "This name has already been taken." The not-found request should show as a realm-box line plus "Nobody not found." on the message bar. The friends list should show "Bertha (Friend Request)" and then "Bertha (Online)". The second player should get AddFriendStatusChanged 1 Alfred SuccessCompleted and RemovedAsFriend. The flow ends with the start title reading "Alfred". The placeholder "the lord's name: Lord_" step disappears, because the visible message is the real signal there.

The flow script in the other files has to log these lines: message-bar text, friends entries with their status, and the start title label. The exact strings still need a look against that script. The test should fix the order of these events and confirm that no "Exception" line appears.